The developer-mode "Data Updates" ribbon group and the status-update toggle button should agree on one localized toggle-item contract. Today both use the plain toggle type, so the group's items are not typed as the localized toggle the button actually is. The status toggle must keep appearing in the group.

SpeedyDataUpdatesRibbonGroup is an I18nRibbonGroup that starts hidden and only appears in developer mode. It imports its children as IEnumerable<Tuple<RibbonToggleItem, IRibbonParent>>. StatusUpdateRibbonBtn derives from I18nRibbonToggleItem but is exported with RibbonExport(typeof(RibbonToggleItem), "RibbonDeveloperGROUP", 100). The two match only on the base type, so the group handles its items as plain toggles, and the rest of the developer ribbon probably expects the I18n type. I want both sides on I18nRibbonToggleItem. Changing only one side would probably break MEF matching, and the group would come up empty.

I also shorten Device.SpeedyDevice to SpeedyDevice in the button. Whether that compiles depends on the file's usings, which still need a look. Any other toggle exported to this group as RibbonToggleItem would silently drop out, so I need to search for those. A test should compose the catalog and check that the group gets the status toggle with parent "RibbonDeveloperGROUP".